After a new player finishes the first training game and returns to the menu, nothing in the garage points them toward upgrading their fighter. The garage should guide them to the upgrade screen once, with a hint saying they can change fighters there. The guide should not appear again after that.

Today, when the training guide task in GuideTask succeeds, it sets "gamefirst" to 0 and nothing else. The garage's guide UI seems to key off "menufirst", and judging by the existing garage tests, 0 means "already done". So finishing the first game leaves the garage with no state telling it to run a walkthrough. I plan to set "menufirst" to 2 at the same point where "gamefirst" is cleared. The value 2 probably marks a post-game garage stage, separate from whatever 1 means in the menu's own first-run flow, so I am not reusing 1. The menu-side guide code still needs a check to make sure it handles 2 by pointing at upgradebtn and resets the value to 0 afterwards.

I'll extend the training-completion test so it asserts "gamefirst" is 0 and "menufirst" is 2. I'll also add a garage test. It starts with "menufirst" at 2, opens the store, and expects the guide to be active with the text "You can change fighters here." Then it clicks upgradebtn and bgbtn, and checks that the guide is gone and "menufirst" has been persisted as 0, so the guide shows only once.